The board script closes an open hint or error page in two places: one-key notes (OneKey) and the action that replays a recorded step from step.Recall_Date_List, which is probably undo. Each place has its own copy of the same long block that stops the voice, clears the hint flags, hides the hint panels and destroys the drawn lines. The copies can drift apart, so one path might leave stale lines or panels behind. I want a single shared definition of "close the shown hint", with no change in behaviour.

OneKey and the step-replay method each check isAIing || isMustERROR right after their early return. If either is set, the block calls MusicManager.instance.StopVoice(), resets both flags, and deactivates Black_Panel, Sudoku_Checkerboard_Up, Tips_Kuang, Sudoku_Checkerboard_HeightLine and photograph. It then destroys every non-null entry in lineImageList and clears lineImageList and LineDictionary. The two copies are written out separately. Nothing is broken yet, but any later fix, such as a new panel to hide, has to be made in both places or one path will leave part of the hint on screen.

I'll move the block into one private method on the class and call it from both places at the same point where the inline code runs now. Both early returns stay ahead of the call, so the order is unchanged: OneKey still returns first when isFullAndWin. The guard stays inside the new method, so calling it when no hint is showing does nothing, as before. Before deleting OneKey's copy I'll confirm its middle lines really match the replay copy, so folding them together drops nothing. A general "reset UI" routine would be broader than needed. The existing //收起正在显示的提示 comments stay at both call sites.

A test should open a hint, or force isMustERROR, and then run one-key notes and, separately, the step replay. Each time, both flags should end up false, the listed panels inactive, and lineImageList and LineDictionary empty. It should also check that running either action with no hint open still works as before.